In the contest reward popup, all four Lepie preview costumes are spawned into the hat slot, even though the rewards are a hat, clothing, shoes and an accessory. The preview shows the wrong pieces. Each reward should appear in its correct equipment slot so players see what they actually earned.

In ContestRewardPopup, the code marks dresses 10001 through 10751 as bought. It then calls CostumeSpawn on four lepieCostumes entries, passing E_Dress.hat for every one. The IDs are spaced 250 apart (10001, 10251, 10501, 10751). That probably means each block is a different category: hat, cloth, shoes, acc. So spawning 10251, 10501 and 10751 as hats either fails to find the item in the hat table or puts it in the wrong slot. The cause looks like a copy-paste of the first line.

The fix is to pass E_Dress.cloth, E_Dress.shoes and E_Dress.acc for indices 1, 2 and 3 and leave the hat call alone. I could derive the slot from the ID range instead. But these are fixed contest rewards, so explicit slots are clearer, and I'd still need to check how the item lookup maps IDs to categories. The SetBoughtDress calls before the spawns don't take a slot argument, so they stay as they are. A manual check should confirm that each preview Lepie wears the right piece in the right place.